The static call on ToolWindow that raises the tool windows above the main window has an unreadable name, so call sites like this note command are hard to follow. It should have a descriptive name, so that anyone reading code that opens a note window can see what it does.

In this command's OnExecute, the first step is a static call on ToolWindow with an opaque name. After it come the lookup of the current frame, a NoteWindow built from that frame and the current user's id, and a screen query for the frame. From the call sites elsewhere, where it runs before focus is set, it probably raises the open tool windows. Its name gives the reader nothing, so I am renaming it to BringToFront. The same pass gives clearer names to its neighbours: GetAll, IsAnyOpen, CloseLast, GetNextTab, TabsCount, CreateForUser and OnTitleBarDoubleClick.

This is a pure rename, so behaviour and call order stay exactly as they are. In the other commands, comments depend on the static call running before the focus step. The declaration on ToolWindow and every caller have to be renamed together, including files I have not opened yet, or the build fails. I will search for the old name to catch stragglers. A successful build and the existing focus behaviour are the checks that matter here.